The level tests for the first three levels each build their own copy of the viking and the level-scene UI by hand: the UI camera, level bounds, dialog bubbles, answer prefab, pointer and status icons. That copy drifts from what the host's level scene already provides, and it gets in the way of tests that need the real Ragnar and the real viking. I want these tests to run on the host's own level scene and add only each level's own objects. I also want a test that cutting the tree in Level1 with the axe sets SigurdCuttedTree and drops Ragnar, who wakes and follows the viking.

Right now the scene helper in these tests installs a SceneBuilder that calls Scenes.Build(name) for every scene. When the name matches the level, it then creates a GesturePosition object, a UICamera, a LevelBounds box of 1000 by 1000, and patches Resources prefabs. The patches give UI/SampleItem a RectTransform, UI/Answer a DialogAnswer with a CanvasGroup, and three bubble prefabs the components built by the Bubble helper. It also adds Follow to the UIManager pointer and wires every StatusPanelIcon. Each level test's build callback then starts by placing its own viking through the Viking helper. That helper assembles a long list of components, collider children, a Hand marker and the inventory's item handles.

This duplication is the problem. The helper scene is built alongside the host's and duplicates the host's work. If the host's Scenes.Build already produces the viking, Ragnar and UI for a level scene, the second viking from the helper is at best redundant and at worst a conflicting Player. The new tests elsewhere, AbilityTests and LevelTests2, already rely on SceneManager.viking, GameObject.Find("Viking") and a working Ragnar after the level loads. So the host's level scene is probably complete enough to stand on. I still need to check that it covers the bubbles, the answer prefab and the status icons the Level1–3 dialogs use.

So I will drop both the Viking and Bubble helpers. The SceneBuilder becomes "build the host scene, then run the level's own build if this is the level". I could keep the helpers and guard each patch with null checks, but that keeps two sources of truth. The point is to see the real scene's wiring under test. Scenes.Build still runs first, so the level's objects are placed on top of the finished host scene, not before it. The three existing tests lose their Viking(...) line and otherwise keep their markers, dragon, knight and dialogs. Clips and Marker stay, since Marker is still used and Clips may serve other helpers.

The new test covers Ragnar on the tree in Level1. The test places a RagnarPlaceOnTree at (1, 4, 0) with a kinematic Rigidbody2D and a disabled CircleCollider2D, and a CutDownTheTree with animator, audio and collider. It also places an ActivatableActionsHandler for the axe, and under it an ActionCutTreeWithAxe on layer 8 whose treeScript is the tree. After "click Start" and five seconds, Ragnar should be parented to the place and not following. Those two checks pin the host's Ragnar spawning onto his tree place. The test then picks up the axe into the inventory, lets three seconds pass, and taps the icon at its screen position through the main camera. After that, SigurdCuttedTree must be a fact and the place's body no longer kinematic.

The test cannot run falling physics, so it stands in for the engine: it sends OnCollisionEnter2D with a Collision2D against a collider on the Ground layer. Then it ends the crash animation by calling OnStateExit on the animator's RagnarCrash behaviour. After one more second, Ragnar must have no parent and be following. The edge cases are the ordering ones. The place must be active before Ragnar gets attached. The icon must be tapped only once the axe is in hand. The landing must come before the crash exit. Otherwise the test would pass on timing rather than on the story flag and the parent change.